In the Datex situation-record parsing, the creation time is held in a variable named `utcCreationTime`, but the value is never converted to UTC and has Unspecified kind. The name misleads readers. The code should say plainly what the value is, with no change in behaviour.

The current code builds `dtCtreationTime` from the parsed year, month, day, hour and minute, with seconds at zero. It then copies that value unchanged into `utcCreationTime` and assigns the copy to `situationRecordCreationTime`. The comment already says the DateTime is built without a Kind argument, so it is Unspecified. The "utc" name contradicts the comment, and the first name has a typo. The extra variable adds nothing.

I'll keep a single variable, `creationTime`, and assign it directly. This keeps the Unspecified kind and the existing comment accurate. I could instead make the value truly UTC with `DateTimeKind.Utc` or a conversion, but that changes the semantics. Whether the source string is UTC or local probably needs a separate look. The change is only a rename, so any test should check that the assigned value and its Kind stay the same as before.